The time entry box crashes or caps the wrong value while the user is typing. An empty value, a lone colon or a non-digit character throws inside the text-changed handler. The limit is also applied to hours and minutes separately, so with a maximum of 8:30, typing 7:45 turns into 7:30, and a maximum of a day or more caps the hours wrongly. Typing should never throw, and only times over the maximum should be clamped.

Right now OnTextChanged splits the text on colons, dropping empty pieces, and then reads timeInput[0] without checking the length. So an empty string or ":" throws an index error. Each part then goes through Convert.ToInt32, which throws on anything that is not a number, such as a stray letter while typing. The cap is done with Math.Min against Maximum.Value.Hours and Maximum.Value.Minutes on their own. That is wrong whenever the entered hour is below the maximum hour and the entered minutes are above the maximum minutes, because the minutes still get clamped. It is also wrong for a maximum of a day or more, because Hours only holds the within-day part.

My plan is to return early to the base handler when there are no parts, and to use int.TryParse for both parts, falling back to the base handler on failure instead of throwing. I will build a TimeSpan from hours and minutes, compare the whole value with Maximum, and clamp to Maximum.Value only when it is larger. The displayed hour comes from TotalHours so it is not wrapped at a day. Comparing against the nullable Maximum also means a null maximum simply skips the cap. Before, Maximum.Value would have thrown.

One side effect is that TimeSpan folds extra minutes into hours, so "5:75" becomes 6:15 unless that is over the maximum. I think that is acceptable, but a test should pin it down. A leading minus sign still parses and probably needs a look. Tests should cover "", ":", a letter in either part, 7:45 under an 8:30 maximum staying 7:45, 9:10 clamping to 8:30, a maximum of a day or more, and the existing ":30" and "12" single-part cases.